When message HTML is set on the HTML editor control before its page has finished loading, the text is silently thrown away. Reading the HTML back during that window also returns empty. Importing a draft into the message editor therefore loses its body, and under Mono the page never loads at all. The body should survive early writes, read back correctly, and appear once the page loads.

The HtmlText getter and setter both go through Document.All[EDITOR_ID].InnerHtml inside try blocks with empty catches. While the document is still loading, or if the element is missing, the getter falls back to an empty result and the setter drops the value with no notice. Importing a draft sets the content right after the control is created, so the body vanishes. I keep the try/catch shape and remember the value instead. The setter stores the HTML in a field when the write throws and clears the field when the write succeeds. The getter returns that stored value when reading throws. Overriding OnDocumentCompleted lets me call base and then replay the stored text through HtmlText once the page is ready. Queuing writes in a list would add nothing, since only the last value matters.

There are some edge cases. If the page never loads, as under Mono, the stored value is all there is, so the getter must still return it. A later successful write has to clear the field so a stale value is not replayed. The getter's existing null handling still covers the case where nothing is stored. The message editor test should set draft.Content to HTML before import and check that GetMessage returns it unchanged.